Marking a sync log entry as sent from the "Historial Sync" screen works only on alternate taps. Marking an already-sent entry again flips it back to "No". The entry should always take the state asked for, so marking it sent twice leaves it sent.

SaveEntitySync takes an id and an uploaded flag, but inside the realm write it looks up the KEntitySyncLog by EntityLogId and sets IsUploaded to the negation of its current value. The uploaded argument is never read. The doc comment even says that two calls restore the original state. So a caller asking for "uploaded = true" on an entry that is already uploaded clears it. That is the bug users see when they tap a row twice. The fix is to assign the parameter directly, which makes the call idempotent. I don't want the caller to read the current state and decide whether to call, because that would still leave the method lying about its signature.

The return value stays true even when no entry matches the id. I keep that and reword the comment to describe assignment. A UI test should open the support tools and the sync history, mark the same row sent twice, and check that it shows "Si" after each time.